Prefabs, materials and sprites for the world map, planets, effects and several dialogs are all fetched through the `ValriMex` loader. That name is unclear, and it says nothing about where the assets come from. It sits beside an `AssetBundleLoader` loader whose name says plainly that it loads from asset bundles. Every one of these call sites should go through that clearly named loader instead. The resource paths must stay as they are, so that planets, meteors, fleet lines, grids and effects still load the same assets, and future readers and tooling have one obvious entry point for asset loading.

In the world object pool, every asset fetch goes through `ValriMex.Load<T>(path)`. `GetPlanetUIObj` lazily fills `_planetUIpreobjs` from "PlanetBasic/" + name. The init routine builds `_worldMeteorStack` from "PlanetBasic/meteor" and fills `_fleetLineMats` with three materials keyed by `FleetLineType`. `EffectPool` loads its template by bare name and asserts that it is non-null. `PlanetObjPool` loads "Planets/" + name and the "PlanetBasic/PlanetFrame" prefab. Many other classes follow the same pattern: the player-info and NPC-lord dialogs, the center area grid controller, `_WorldMidBuilding`, `_Galaxy`, the right-hand world menu, `_Action_FleetGroup` and `_D_Activity`.

The problem is the name, not the behaviour. `ValriMex` is an unclear identifier for what is a generic typed asset load. `AssetBundleLoader.Load<T>` is the form I want every call site to use, so that anyone searching for how assets are loaded finds a single, self-describing entry point. I will swap the receiver only. Each path string, generic argument and surrounding line stays exactly as it is. That covers the concatenations like "Planets/" + name and the "World/img_" sprite path with its 726 offset.

I could keep `ValriMex` and wrap it, or add an alias, but that leaves two names for one thing and invites new code to pick the wrong one. A direct rename across all callers is simpler. I need to confirm that `AssetBundleLoader.Load<T>` accepts the same path conventions and returns null the same way on a miss. `EffectPool` asserts on null, and the planet pools instantiate the result straight away, so a difference in failure mode would surface as a null reference rather than a clean assert. The material loads into `_fleetLineMats` and `_gridMat` also need to resolve as `Material`, not only as `GameObject`, so the new loader must handle non-GameObject types.

The rename has to reach every file that still calls `ValriMex`, not just this one. A project-wide search after the edit should find no remaining references, or the build will tell me. A test should pin down that the loader returns non-null assets for representative paths: a planet prefab, "PlanetBasic/PlanetFrame", one fleet line material and one effect name. That would catch a mismatch in path resolution early.